Merging the order (pedido) references taken from associated lines with those on the document's own lines uses a hand-written field-by-field duplicate check. This makes the code harder to read and separate from how the type defines equality. The same orders should be loaded, just expressed concisely.

Today `pedidos` is built from `LineasAsociadas` filtered to `Tipo_doc_asociado == "PC"`. Then `pedidosDirectos`, built from `lineas`, is appended after filtering out any entry for which `pedidos` already has a `SerieNumero` with the same `Serie` and `Numero`. The outcome is right, but the nested `Any` restates equality by hand. I want to use `Except(pedidos)` instead, which relies on `SerieNumero`'s own `Equals`/`GetHashCode`. This only keeps the current behaviour if `SerieNumero` compares by value. The existing `Distinct()` calls already depend on that, but I still need to check the type. With reference equality, every entry would look new and orders would be fetched twice.

`Except` also removes duplicates within `pedidosDirectos`, which `Distinct` has already done, so nothing changes there. I keep the `ToList()` so the result is materialised before `AddRange` mutates `pedidos`, the list it reads from. The same pattern with `conjuntoSerieNumerosPV` gets the same treatment elsewhere. A test should feed overlapping and disjoint Serie/Numero pairs and check that each order is loaded exactly once.